The project-wide data object that hands out unique ids and event descriptions is held by the Professional layer. Shared code in the Common layer cannot reach it. Every construction and lookup should go through one shared Common instance, so that id generation and event descriptions come from a single place.

Today the Condition constructors, both the default one and the copy constructor, call Professional.Global.data.CreateUniqueId with Common.Const.CLASS_ID_condition. Sibling classes reach the same object in two ways, either through a bare Global.data or through Professional.Global.data. ConditionItem, ConditionValue, action, ActionItem, ActionMapping, Room, Group, SceneInRoom and the coupler writer all do this, and some of them also use it for the Descr lookups. Since the constants already live in Common.Const, it makes sense for the data holder to sit there too. I am making every reference fully qualified as Common.Global.data rather than leaving bare Global.data. Inside namespace Professional, a bare Global would still resolve to Professional.Global if that class stays, which would quietly split the id space in two.

In Condition the change is purely mechanical. The copy constructor still gets a fresh id before it copies enabled and conditionActive. Other files that aren't in front of me still need a look for leftover Professional.Global usages. A test should build a Condition and its copy and check that the two have distinct ids drawn from the shared generator. It should also check that an id generated in Professional matches what Common's uniqueness check expects.